The server-messages test that drives the configuration menu is unreliable. A timer plays the person at the screen: it types the configuration code on the keypad, then fills in IP and port on the configuration window and saves, then answers Yes to the question. The configuration window asks for the code while it is still loading, so the test can type IP and port before that window has finished loading. Those values can then be lost or overwritten. The test should only fill in the configuration window once it has fully loaded, so the saved IP and port are always the ones the test gave.

The test's timer ticks every 100 ms. On each tick it walks over the open modal forms that are visible and either enabled or past the 30-second limit. When it sees the keypad it clicks the keys for the code and presses BtnAceptar, then sets CodigoDado. The next time it meets FormConfiguracionServidor with that flag set, it writes txt_ip and txt_puerto, clears the flag and queues a click on btn_grabar. But the keypad is raised from inside the configuration window's load. So setting CodigoDado when Aceptar is pressed says nothing about whether that load has ended. If the timer reaches the configuration window before the rest of its load runs, the text it writes is probably replaced by whatever the load puts in those boxes. The test then saves the wrong address, or it races with the load.

I want a signal that means the window is really ready. Shown fires once the load is done and the form is on screen, so I replace the flag with Cargada, set from Shown. The handler has to exist before the load can end. The right moment is just before pressing Aceptar on the keypad: the configuration window is already in Application.OpenForms, its load is still blocked on the keypad, and Shown cannot have fired yet. I attach the handler to each open FormConfiguracionServidor. There should only be one, but looping costs nothing. The branch that fills IP and port now checks Cargada and clears it after use, the same way it used to clear CodigoDado. The zMsgBox branch stays as it is.

The test should still show that after the menu action the server ends up using 127.0.0.1 and the chosen port. With this change that holds no matter how slowly the configuration window loads.